When a player leaves a running match before it ends, for example through Settings, no GAME_END analytics event is sent. Only finished games are tracked today. The result is that abandoned games are missing from the data. We want every game to produce a GAME_END event, and we want that event to say whether the game was left before its end.

TrackGamePlayed builds the GAME_END fields: the game fields, both final scores, whether the scores were edited, and the tracked duration. It has no way to mark a game as abandoned. In the game manager, OnGameEnded returns early when aFinished is false, so an abandoned game never reaches tracking. I plan to add a GAME_WAS_CANCELED field and pass it through a new bool parameter that defaults to false. With the default, existing callers that track finished games keep their behaviour without edits. The unfinished branch of OnGameEnded then calls TrackGamePlayed with true.

This also needs the TDEventFields constant defined. The ending flow has to still run when the player leaves and the gameplay screen hides, so the celebration coroutine should run on the GameManager rather than the hidden screen. The save coroutine should start before the early branch. A test should check that leaving a match mid-game still ends it cleanly, and ideally that the canceled flag is true only on that path.